Converting a Matrix3x3D to a System.Numerics Matrix4x4 gives wrong transforms when rotation, skew or translation is involved. The linear part comes out in the wrong orientation, and translation also leaks into the third column. The converted matrix should transform points exactly as the original 2D affine matrix does.

Right now AsMatrix4x4 copies M11, M12, M21 and M22 straight across by index. It also writes M13/M23 into both M13/M23 and M41/M42 of the Matrix4x4. Matrix3x3D keeps translation in M13/M23, so it is column-vector, column-major style. System.Numerics uses row vectors, reads translation from the fourth row, and expects the transpose. Because of that, any rotation or shear comes out transposed. The stray translation in M13/M23 also feeds into Z, or into anything that uses the third column. The doc comment even says translation is written in both places.

The fix is to transpose the 2x2 block (M12 takes matrix.M21 and M21 takes matrix.M12), zero M13 and M23, and leave translation only in M41/M42. I'm not transposing the whole 4x4 wholesale, because the Z row and column must stay identity. Values still narrow to float. I'll update the doc comment to match. The "column major" comment probably also needs a look. A test should transform a point with a rotation plus translation through both matrices and compare the results. It should also check that M13 and M23 are zero.